The controller that turns a supplier GetBooking response into our booking detail no longer matches the booking model. The GetBooking namespace now only holds the shapes where the supplier returns lists, such as Booking, Passenger, Journey and Segment. The pieces the controller uses, such as passenger detail, legs, pax segments and booking comments, are shared InsuranceDataContract classes. The controller needs to build against that model again and keep producing the same passenger, seat, baggage and comment data it does today.

Today the controller walks booking.Passengers and, for each passenger, every journey, segment and leg. It builds GetBooking.Seats entries, reads baggage allowance from seg.PaxSegments, which it indexes by the passenger number converted to an int, and concatenates the CommentText values from booking.BookingComments, each followed by ", ". It declares its locals as GetBooking.PaxDetail, GetBooking.Leg, GetBooking.PaxSegment and GetBooking.BookingComment. The GetBooking model now types Segment.Legs as List<InsuranceDataContract.Leg>, PaxSegments as List<InsuranceDataContract.PaxSegment>, and Booking.BookingComments as List<InsuranceDataContract.BookingComment>. Those old declarations therefore no longer match the element types the collections actually yield.

I'll change only the element types. PaxDetail, Leg, PaxSegment and BookingComment become the InsuranceDataContract classes. Passenger, Segment and Journey stay in GetBooking, because they are still the list-shaped wrappers. I am leaving GetBooking.Seats alone as well: it still needs a look at where it is defined now, but the DAL mapping keeps using it, so I'll stay consistent with that. I could switch to var, but explicit types match the surrounding style and the DAL's parallel change, and they make the model boundary visible. This depends on InsuranceDataContract.PaxDetail having the properties set here (PassengerNumber, FirstName, LastName and the seat list) and on PaxSegment exposing BaggageAllowanceWeightType and PassengerNumber. I need to confirm those.

The mapping logic itself is untouched, including the quirk of indexing PaxSegments by passenger number. A test should feed a booking with two passengers and a multi-leg segment. It should assert that names, seat arrival stations, baggage unit and the concatenated comments come out the same as before.